In the owner-drawn Office-style menu, long entries run up to or past the right edge of the popup. The item width reported for layout covers only the text, not the icon margin drawn before it, and on Mono the size is never asked for at all. Every item's text and shortcut should fit inside the width the menu reports.

OnMeasureItem takes the item width from MeasureString over the text, using Int32.MaxValue as the layout width so nothing wraps. OnDrawItem, though, starts the text after a 22-pixel icon margin. So the drawn text and the tab-stopped shortcut end about 22 pixels past the reported width, and long entries get clipped or crowd the edge. The fix is to add 0x16 to the measured width, since that is exactly the offset the drawing uses. I prefer this to drawing into a narrower area. On the menu bar, where the text is centred, the extra width just becomes padding. The existing comment about running close to the edge needs rewording too.

On Mono the override is probably skipped unless a MeasureItem handler is attached. I'll hook an empty delegate in the constructor so Mono calls OnMeasureItem.

For the test, I'll take a submenu item, draw it into a bitmap wider than its measured width, and check that the pixels from that width onward stay almost transparent. The measured width is rounded, so a faint anti-aliasing fringe below alpha 0x20 is allowed.